Online delivery tests cannot currently run with any SAP user parameter switched on, so nothing pins down what happens to container services during delivery. When the company allows container services in delivery and the user is asked at completion whether to add them, answering No should leave those services uncharged and still open in SAP. The services should not be quietly cleared. Only the path where they are accepted is well understood, so a regression here would silently drop billable services. The test suite should cover the declined case.

The online delivery helper builds an AppRun with the Zebra RW420 printer type, layout and Bluetooth printer preferences. It writes the paired printer into the device's bluetooth folder, logs in as BABEL and opens online delivery. It takes no input, so every delivery test runs against the same SAP configuration. Container services in delivery sit behind a user parameter, ALLOW_CSERVICE_IN_DELIVERY, and there is no way to turn it on from the delivery tests.

I don't want a second helper. I'll give the existing one a params string array of parameter names. For each name it adds a USER_PARAMETER row for user BABEL, company code 1000, with value "X". The rows go in right after the AppRun is created, before login, so the app probably reads them as it logs in. With no arguments the helper does what it did before, so the existing callers stay as they are. A params list also lets later tests switch on several flags at once without touching the helper again.

The new test turns the flag on and adds a CSERVICE row for barcode CYL00254 with CLEARED empty. It enters delivery 80000010 and returns that empty cylinder. Then it finishes the delivery. The first "Yes" dialog should bring up the prompt "Add the container services to the delivery?". Answering No should bring the app back to DeliveryEnterDeliveryNumberActivity.

Checking that the screen comes back is not enough. The part that matters is SAP, so the test asserts that CLEARED on the CSERVICE row for CYL00254 is still an empty string. I still need to check which earlier dialog the first "Yes" answers. Probably it is a completion confirmation, and that is why the services prompt shows up in its output. If the sequence differs, the dialog steps will need adjusting. I won't assert anything about billing items here, since I'm not sure which table would hold them. The cleared flag is the one observable the row lets me pin down.